The column-building code in the window that fills RadGridView1 and DataGrid1 is full of explicit casts the compiler doesn't need. There are casts to object, IValueConverter, DataGridColumn and BindingBase on values that already convert implicitly. They make a sample that compares the two grids hard to read. Clean it up so it reads naturally, with the same columns, bindings, converter parameters and data context as today.

Right now every header, converter and converter parameter in the column loop, plus the DataGrid1 column and its binding, gets an explicit upcast. The DataContext assignment does too. Header is typed object, so string.Format's string result converts implicitly. The index argument boxes to object on its own as the string.Format argument and as ConverterParameter. myConverter presumably implements IValueConverter, since it is already accepted after a cast to that interface. DataGridTextColumn derives from DataGridColumn, and Binding derives from BindingBase. DataContext takes object. None of these casts changes overload resolution or runtime behaviour. They are pure noise that probably came from mechanical code generation.

I am only dropping the casts. I am leaving Enumerable.Select with its explicit type arguments alone to keep the change narrow, though it could become an extension call later. One thing to confirm is that myConverter's declared type really implements IValueConverter. If it is typed as object, removing that cast would break the build, so the code needs to compile cleanly. A quick manual run should still show the same columns, headers and converted values in both grids, since the behaviour should be identical.